The monthly charts for prc_graf_05_03c, prc_graf_05_05 and prc_graf_05_06 break when the start date is not the first of a month. If the range starts on 31 January, February can be skipped, so its label and counts are missing or shifted. A range such as 15 January to 10 February can also lose its last month. Every calendar month the range touches should get exactly one label and the correct series values, wherever in the month the range starts.

In each of these procedures the label loop steps through months by setting the day count (AV24Dias or AV42Dias) to the full length of the current month, then adding that many days to the running date (AV29Fecha or AV41Fecha). That works only when the date is already on day 1. From 31 January, adding 31 days lands on 3 March, so February is skipped. From 15 January it lands on 15 February, and that is probably past a 10 February end date, so February's label is dropped. The fix is to add only the days left in the month: the last day's number minus the current day plus one. The first step then lands on day 1 of the next month, and every later step is a whole month. I prefer this to clamping the start date to day 1 before the loop, because that would touch the date the procedures may use elsewhere. The same one-line change goes into all three procedures.

The existing tests all start on the 1st, so they never hit this. I will add cases that run the same procedures with mid-month starts. For prc_graf_05_03c, 31 January to 28 February should give both January and February labels with series 1 at [0, 2]. For prc_graf_05_05, 31 January to 10 March should give three labels with series 5 at [0, 1, 1]. For prc_graf_05_06, 15 January to 10 February should still give series 5 as [0, 1]. These cases pin down both the skipped month and the dropped last month.